When a new datastore is created, two location checks give the wrong answer. On Windows, a path such as D:\Users\someone\ is not rejected as a user-profile location, though it should be. On Linux, the filesystem behind the datastore directory is never found, or the wrong one is used. Both checks should correctly detect where the datastore will live, so bad locations are refused.

The Windows check takes Substring(1, 8) of the directory. For "D:\Users\x" that yields ":\Users\", eight characters, which can never equal the seven-character "\Users\", so the rejection never fires. The segment starts after the drive letter and colon, so it must be Substring(2, 7). The existing Length >= 9 guard already ensures indices 2 through 8 exist. On Linux, the code picks the first /proc/mounts line that starts with the directory. But each line begins with the device, not the mount point, and the test runs the wrong way anyway. The directory should start with the mount point, not the reverse.

I will split each line on spaces and use the second field, the mount point. I keep the lines whose mount point is a prefix of the directory, and of those I take the longest one, since nested mounts shadow their parents. Both sides get a single trailing slash before the compare, so /mnt/data does not match /mnt/database. The root "/" then becomes "/" and matches every path, so it is the fallback. MaxBy returns null when nothing matches, which the existing null check handles. Tests should pin a D:\Users\ path being refused, and nested mounts resolving to the deeper one.